The TC lid cycling step keeps going after the lid fails to close or open within the timeout, or after a fault. It still reports Passed and keeps sending lid commands. A failed lid wait should stop the cycling right away and fail the step with the recorded failure description. That way a stuck or faulted lid is caught and not hidden.

Today the non-simulated path sets _testStatus to Passed before the loop starts. On each iteration it sends CloseLid through Utils.CheckForApiError, calls WaitForLid, sleeps for _closedTime, sends OpenLid and waits again. WaitForLid only records its result in _success and _failureDescription. Nothing reads those fields in the loop, so a timeout or fault event leaves the status at Passed. The next command then goes to a lid that may be jammed. API rejections already stop the loop, because CheckForApiError throws with StepDescription, but lid-wait failures do not.

I'll check _success right after each WaitForLid call and throw StepFailedException with StepDescription and _failureDescription. This matches how API errors end the step, and it stops before the next command goes out. I'll also update the comments. Setting _testStatus to Failed and breaking out of the loop would work too, but throwing keeps both failure paths the same. With zero or negative iterations nothing changes. A test should fake a close-wait timeout and assert that the exception carries the failure description and that OpenLid is never called. A second test should do the same for an open-wait failure and assert that no further CloseLid follows.